Parsing the device's status strings breaks on machines whose regional settings use a comma as the decimal separator. A value like "X-2;35;ACC0.1" gives wrong numbers or throws. The model parsers should read these numbers the same way on every machine, whatever the OS culture.

The constructor here drops the first character of the item, splits the rest on ';', and reads Min, Max and Accuracy with double.Parse. Accuracy is read after a 3-character prefix is stripped from the third token. That overload uses the current thread culture. Under a culture like de-DE, "0.1" is not read with '.' as the decimal separator, so it probably comes out as 1 or fails to parse. The device protocol always writes '.' as the decimal point, so the string's format is fixed. It does not depend on the user. The fix is to pass CultureInfo.InvariantCulture to each of the three parses. Setting the thread culture at startup would also work, but it is global and fragile, so I won't do that. Negative values like "-2" still parse as before.

The same bare double.Parse appears in the sibling models: the pressure max and its AC accuracy, the SV sound velocity, the PR pressure, and the VLT, IDC and T readings. I am updating them together. While I'm there, ModemStatus6G.Equals and AcousticLinkData.Equals should return false for null instead of throwing. Tests should set CurrentCulture to de-DE, parse "X-2;35;ACC0.1", and expect -2, 35 and 0.1.